In this command class, loop variables and locals have misleading names. Each item in `m_createdNodeRefs` and `m_disabledNodeRefs` is a `NodeReference`, but it is called `node`, which gives `node.Node`. In `UpdateSelectionBounds`, the pickable found under `m_parent` is called `iterObj` even though nothing iterates. Readers mix up references and nodes when they work on undo/redo cleanup. The names should say what each value is, and behaviour must stay exactly the same.

The undo-side loop over `m_createdNodeRefs` skips null references, null nodes and nodes flagged `IsAboutToBeDestroyed`, and calls `DeactivateRecursively` on each remaining node. `OnDiscardFromRedoHistory` walks `m_disabledNodeRefs` and calls `DestroySelf` on each non-null node. In both loops the element is a `NodeReference`, not a node, yet it is named `node`. That produces `node.Node` and makes the null checks hard to follow: which check guards the reference and which guards the node? I'm renaming these to `nodeRef` so each check reads plainly. In `UpdateSelectionBounds`, `iterObj` holds the first visible pickable that `m_parent` returns for the pickables layer mask, and nothing loops over it. `parentPickable` says what it is.

I'm keeping the fix to naming only. The conditions, their order, the null-conditional on `m_parent` and the unselect/reselect of the selection root all stay the same, so nothing new can break. I'm not folding the checks into helpers or pattern matching, because that would mix a behaviour-adjacent edit into a readability change. Other places in the project probably use the same `node` naming for `NodeReference` and are worth looking at for consistency. No new test is needed. Existing undo/redo tests for this command should still pass unchanged, which confirms the rename kept behaviour intact.